The lot audit page shows the lot's own change history, but nothing about its owners or its boundaries. An auditor who looks up a cadastral code cannot see when an owner was added, changed or removed, or when a boundary changed, or who made the change. The page should also show the owner history and the boundary history as tables. Each row should give the date, the action and the user. Owner rows also need the document, surnames, names, email, phone, mobile, street and intersection. Boundary rows need the boundary description.

The code-behind for the lot audit page builds its output as HTML strings. A method in the same region assembles a table with a StringBuilder and returns sb.ToString(), and the page inserts that markup. The catalog layer, CatalogoCatastroAu, is described as reading the audit history of a lot, its owners and its boundaries through stored procedures. So the data for owners and boundaries is available, probably as lists of PropietarioAu and LoteLinderoAu, but the page has no way to render it. That gap is why the page stops at the lot itself.

I will follow the pattern that already exists in this region. I'll write one method for the owner list and one for the boundary list. Each takes the list the catalog returns and produces a thead/tbody table, with one row per audit entry. I could switch to a server control or a shared generic renderer. But keeping each history as its own small string builder matches the method already here and keeps the column choice explicit. The owner and boundary entities share only Fecha, Accion and Usuario, so a generic renderer would save little.

The values come from stored user input, so every free-text field goes through HttpUtility.HtmlEncode. That covers the user, document, surnames, names, email, phones, street, intersection and the boundary description. Fecha and Accion are written as they are. Fecha is probably a date, and Accion is the action code (I, U, D in the audit tests), so neither is free text. The catalog sets Usuario from the numeric user id as a string. HtmlEncode given null gives back null, and string concatenation treats that as empty, so a missing email or phone leaves an empty cell and does not throw. An empty list still produces a table with headers and an empty body. That seems acceptable, though the page may want to hide it.

The page markup and its load logic still need to call the catalog for owners and boundaries and place the two new tables next to the lot table. I need to check which catalog methods return those lists and what they are named. The integration tests already drive a lot through edits, an owner purchase and a boundary insert, and then read the history by cadastral code. A rendering test should check three things. Each audit entry becomes exactly one row, with the columns in the header order. The action and date appear in their cells. A name or description containing markup characters comes out encoded.